The search text box has three faults. It throws when the delayed text-changed notification fires and no handler is attached. It swallows the GotFocus event, so subscribers never hear about focus. Clearing the box can still fire a delayed notification afterwards, as though the user had typed.

Today, when the text is longer than two characters or empty, OnDelayedTextChanged calls DelayedTextChanged(this, e) directly. With no subscriber that call is a null invocation, so I switch it to the null-conditional DelayedTextChanged?.Invoke. OnGotFocus overrides the base method without calling it, so the GotFocus event is never raised. I call base.OnGotFocus(e) first and then keep the existing hint handling. The alternative of raising the event by hand would skip whatever else the base does.

In clear_text, the DisableChangeEvent flag only stops a new timer from starting. A timer already started by earlier typing still elapses and reports. So I stop m_delayedTextChangedTimer, if it exists, before resetting the text. I leave the flag in place for the assignment itself.

Tests should cover three cases. Invoking OnDelayedTextChanged with no handler does not throw. GotFocus reaches subscribers. Typing "abc" and then clearing with a short timeout produces no delayed notification.